A frequency band today cannot be given its own name for use in other bands' expressions, so expressions can only refer to it positionally, as "X" plus its index. There is also no ready-made text for a band's frequency range. Users want bands referable by a chosen name, and lists and captions that show each band's range in hertz consistently.

The band class keeps From, To, a FullExpressionStr and a colour. Expressions elsewhere name bands as X00, X01 and so on, as the default relation band "X00/X01" does, so reordering or inserting bands changes what an expression means. I'll add an optional string VariableID, serialized as an XML attribute like FullExpressionStr. When it is null, the index-based "X" name still applies, so existing saved sets load unchanged. The expression evaluator probably needs to learn to resolve it, and Clone should be checked so the new field is copied.

For display I'll add GetDescription(ShowMinMaxIfBoth). With both edges above zero it gives "From-To Hz", or only "< To Hz" when the flag is off. With only From set it gives "> From Hz". Otherwise it gives "< To Hz". It formats with the current culture and CommonStrings.Herz. Tests should cover each of these branches, including a band where From is zero.